The block in VPIBalance that writes a penalty row when PrevDate is later than PromptDate is hard to read. It crams several field assignments onto each line, joined with colons. This makes it easy to overlook a field, hard to compare against the Penalties columns, and awkward to review or blame when one value changes. Please reformat this block so each field assignment sits on its own line. The penalty record it produces must not change at all, with the same fields getting the same values. This is a readability cleanup only.

The block appends a row to Penalties when PrevDate is later than PromptDate and sets each field of that row, then calls Penalties.Update(). The fields are the IDs (IDVPIBalance from ID, IDVPIBalanceDoc from .Field("ID")), the period and voucher dates, and the due amounts (AmountLeft, AmountBaseLeft, AmountRefLeft). Then come the penalty amounts bAmount, bAmountBase and bAmountRef, and the paid penalty amounts copied from VPIBalanceRows. Last is the net Amount triple, each one the b value minus the matching a value. Today these sit three or so to a line, joined by VB's colon statement separator. The logic is fine, but with the lines this long it is hard to check that every base, regular and ref variant is present and paired correctly.

I'll split each colon-joined statement into its own line and keep the original order: IDs, dates, due amounts, P amounts, paid P amounts, net amounts. Keeping the order makes it easy to check line by line that nothing was dropped or reworded. I won't introduce a helper or a With block on Penalties. Either one would change the structure, and a With block would clash with the enclosing With that supplies .Field("ID"). Splitting on colons in VB has no semantic effect, because each statement runs in the same sequence either way.

The risky part is transcription. Each of the seventeen assignments must keep its exact target name and right-hand side, especially the subtractions bAmount - aAmount, bAmountBase - aAmountBase and bAmountRef - aAmountRef. AddNew and Update have to stay around the block. Nothing else should need to change. A test that runs a balance with a late payment should produce the same penalty row as before, with the same amounts, the same BeginPeriod and EndPeriod, and a VoucherDate equal to PrevDate.